Report scripts that compile cleanly but produce compiler warnings are rejected as if they had failed, so their event methods never run. A warning such as an unused variable should not block a report. Only real errors should fail compilation, and only real errors should be reported back.

After CompileAssemblyFromSource, the code treats any non-empty results.Errors collection as failure. That collection holds warnings as well as errors, so a script that produces only a warning is handled as broken. The loop then builds the error text from every entry, warnings included, and maps each one back to a named-item declaration or to script lines. I want to gate failure on results.Errors.HasErrors, which is true only when at least one entry is not a warning. Inside the loop I also want to skip entries where IsWarning is set, so that a script with real errors does not have its warnings mixed into the message.

The line-mapping logic itself stays as it is. A test should compile a script with ReportStart and Detail_Format methods and a field that only counts rows. It should check that the handlers run, with Detail text "S101/1" and "S102/1". I should probably also check separately that a script with a real error still fails and that its message lists no warnings.